When a project is loaded through OrdineLoadByIDProgettoDatasetParameter, only the macro-orders and the project row come back, and the Ordine table stays empty. Screens that open a project need the order lines belonging to those macro-orders loaded in the same pass. Certificato and AvanzamentoOrdine should still not be loaded.

Today OrdineLoadByIDProgettoDatasetParameter sets up table parameters for the macro-orders and the project row. Its Ordine property returns Nothing, so the dataset loader skips the order-lines table, and a caller working on a project gets macro-orders with no lines under them. The fix is to have Ordine return a table parameter that loads the lines filtered by the same IDProgetto. I'll name it OrdineLoadByIDProgettoTableParameter, in line with the other per-table parameters. Certificato and AvanzamentoOrdine keep returning Nothing, and I'll update the summary comment to say so.

The new table parameter still needs writing, and it probably needs a query or stored procedure that selects order lines by project, most likely through their macro-order. That query is where the risks are. It must not return lines from other projects. It must return an empty table for a project with no lines. Because the loader will now fill Ordine, I also need to check that the Ordine rows satisfy any dataset relation or constraint to the macro-order table once both are filled.

A test should load a project that has several macro-orders and confirm that every one of its lines arrives and no other project's lines do. It should also confirm that the Certificato and AvanzamentoOrdine tables stay empty.